The chart code in ResponseTimeGraph is hard to read. Its names look left over from a sample. The timestamp field is `datetime1`, the legend variable is `b`, and the single stacked area layer is `layer3`, although no layers 1 or 2 exist. A throwaway `dataSet3` variable is used for the first series, while the other two series are styled inline, and the series names carry stray parentheses. I'd like this tidied so the names say what things are and the three series follow one pattern. The rendered chart, its colours, legend and axis labels must stay exactly as they are now.

The class keeps the timestamps in a field called `datetime1` and the three timing arrays under proper names. The constructor stores them, and the drawing code then builds a chart. It adds a legend below the plot area through a local `b`, uses the timestamps as category labels on the x axis, and creates one stacked area layer called `layer3`. The TCP connection, redirection and response series go onto that layer in that order, so each stacks on the one before. Each series gets a colour from addDataSet and then has it overridden by setDataColor with -1 for the edge and shadow arguments.

None of this is broken. It is just hard to follow. `datetime1` and `layer3` hint at siblings that don't exist, and `b` says nothing. The first series is styled through a temporary `dataSet3`, while the second and third call `getDataSet(index)` inline, so one step is written two different ways. The series titles are wrapped in pointless parentheses. I'll rename the field to `dates`, the legend to `legend` and the layer to `layer`. I'll drop `dataSet3` so all three series read as an addDataSet call followed by `layer.getDataSet(i).setDataColor(...)`, and strip the parentheses from the titles. I'm choosing the inline form over adding temporaries for the other two because it is shorter and those two already use it. The constructor parameter `date_time` also has an awkward name, but it belongs to the public signature, so I'll leave it alone here.

The main thing to protect is behaviour. The order of the addDataSet calls sets the stacking order from bottom to top. The indices 0, 1 and 2 passed to getDataSet must still match that order, so I'll keep the calls in sequence and the colour values exactly as they are. That includes the addDataSet colours, even though setDataColor overrides them. The field is private, and callers probably only reach it through the constructor, but I should search the class for any other use of `datetime1` so nothing is left pointing at the old name. The legend position, font and transparent background stay as they are.

No test is likely to exist for chart rendering. A sensible check is to render the chart from fixed input before and after the change and compare the results: the same legend entries and order, the same fill colours per layer, and the same hh:nn:ss x-axis labels. A successful compile confirms that no reference to the old names is left behind.